The Form1 demo still drives the cash-register driver through its raw COM interop surface: COM-style properties for setup, serial number, firmware, suggested setup and version, the driver's own setup and bill types, and its drawer enum. Meanwhile the .NET wrapper, PELBEDOR_Net, is meant to be the one way .NET code reaches the driver, and it cannot yet push a setup to it. I want the demo to use only the wrapper's public surface for every button, and the wrapper to support setting the setup. That way the demo shows, and relies on, what real .NET clients use.

Form1 calls the driver object `PELBEDOR_1` as if it were the COM class. It assigns the setup through the `ECR_Setup` property and reads `ECR_SerialNumber`, `ECR_Firmware`, `ECR_SetUpSuggested`, `ECRSetup` and `Version` as properties. It builds setups and bills from `PELBEDOR.ECRSetUp` and `PELBEDOR.Bill`, handles the driver's `ECRSetUp` event, and opens the drawer with `Drawers.Drawer_1`. The wrapper class exposes the same operations as methods: `get_ECR_SerialNumber`, `get_ECR_Firmware`, `get_ECR_SetUpSuggested`, `get_ECRSetup` and `get_Version`. It has its own nested `ECRSetUp` and `Bill` types and raises a `SetUp` event. So once the form talks to the wrapper, each property access has to become the matching method call, and each driver type has to become the wrapper's type.

There is one real gap. The wrapper has no way to set the setup, so `PrepareECR_Direct` would have nothing to call. I'll add `set_ECR_Setup` to `PELBEDOR_Net`, shaped like `ShowMessage`: it runs `convertECRSetUpToVB6` and hands the result to the driver's `set_ECR_Setup`. Inside the wrapper, the calls to the driver switch to its `get_` accessors. The driver instance is created through `CreateObject("PELBEDOR.Main")` rather than `New Main`, so the registered driver is found at run time. `get_Picture` has to turn the handle of the picture the driver returns into a `System.Drawing.Image` with `FromHbitmap`, because it no longer returns a .NET image directly.

In the form, I'll write the wrapper types out in full, as `JalbeNia.Business.PELBEDOR_Net.ECRSetUp` and `.Bill`. I could add an Imports alias instead, but `PELBEDOR.` still prefixes `COMPort`, `ECRType` and `Drawers` elsewhere in the form, and a short alias would make it unclear which definition each reference binds to. The handler `PELBEDOR_1_ECRSetUp` keeps its name and now handles `SetUp`. The drawer call uses `Drawer1`. What `PELBEDOR.Drawers`, `PELBEDOR.COMPort` and `PELBEDOR.ECRType` resolve to after this still needs a look. Probably they have to reach the wrapper's enums, or the enum values won't match what the wrapper methods expect.

Some things carry over unchanged in behaviour. `Command_Bill` keeps `On Error Resume Next`, so type errors in building `temp_Bill` would be swallowed rather than surface. I'll make sure it compiles cleanly against the wrapper's `Bill`. `Port_OpenClose` is not carried to the driver by the conversion, so a setup read back through `get_ECRSetup` reports it False. The Get Setup button only stores the result, so that doesn't affect the form, but any comparison of the setup before and after has to allow for it.

The declaration of `PELBEDOR_1`, probably in the designer file, has to change type to the wrapper, declared `WithEvents` so the `Handles` clauses still bind. The web service and its client are moving onto the same accessor-method style, and I'll check that they agree on names.

Tests should go through `PELBEDOR_Net` the way Form1 now does:
- Setting a setup raises exactly one `SetUp` line describing the model, port, speed, data bits, parity and stop bits, and reading it back gives the same values apart from `Port_OpenClose`.
- Serial number, firmware and suggested setup come back for the configured model, with no `Errors` raised.
- `ECR_Reset(False)` raises no messages, and the default reset raises them.
- Opening the drawer with no argument falls back to `Drawer1`.
- `get_Version` returns the driver's version string.